The data-access tests seed one fully populated ProgramProfile row (Id 9, "Fast") and read it back through the store. No test covers a profile row that sets only its required columns and leaves every optional setting column empty. A profile saved with no tuning values is still a valid profile, and reading it back must not throw or lose data. The test suite should cover that case: a sparse profile stored for the same program should load and keep its name.

The test fixture seeds a Program with Id 5 and a single ProgramProfile with Id 9 named "Fast". Every column of that profile is filled, from AntiAliasing through FramePacing and ModifiedDate. The assertions then read profile 9 back through the store. They check its name, its type (Custom) and its program id, and they check that an out-of-range AntiAliasingType value (99) falls back to MultiSample. Every path they touch has a value present. The mapping code that turns a database row into a profile object never meets a null setting column, so a regression in null handling there would go unnoticed.

I want a second row for the same program that gives only Id, Name, ProfileType, IsActive and ProgramId. That set probably marks the minimum the schema demands, and everything else stays at its database default or null. I will use Id 10, name it "Bare", and mark it inactive so it does not clash with profile 9, which Program 5 points to as its ActiveProfileId. I add it right after the "Fast" insert so the seeding stays grouped by table. I still need to check that the schema really lets those other columns be null. If some have NOT NULL constraints without defaults, the insert itself fails, and that is worth knowing too.

For the assertion, I fetch profile 10 through GetProfileDataForProgramAsync, the same call the surrounding test uses for profile 9, and check that ProfileName is "Bare". The name shows the row was found and mapped, and the call finishing at all shows the empty columns did not break the conversion. I keep it to one line. Asserting specific default values for the empty settings would lock in behaviour nobody has decided on yet.

Nothing else should need to change for this. I still need to look at whether any later assertion in the test counts the profiles for program 5 or lists them. If it does, a second profile would shift that number, so I will read the rest of the test before settling the insert.